When the app starts while the hosted network is already running, the toggle is checked but still reads "Start Wifihotspot", so users are told to start something that is already on. Startup can also crash when `netsh wlan show hostednetwork` prints fewer lines than expected. The adapter diagnostics write the interface description under the "AdapterMacAddress" label instead of the MAC address. Each tray right-click piles another close handler onto the menu timer. Command processes and WMI searchers are never cleaned up. All of this should be fixed so the UI state, the logs and resource use are correct.

Two startup branches detect a running hotspot: one disables the toggle, sets `IsChecked = true` and swaps the tray icon. The other does the same once `lanprop.Status` is `NCS_CONNECTED`. Both set `HotspotToggle.Content` to "Start Wifihotspot", which contradicts the checked state. In both places the label should read "Stop Wifihotspot". The same startup path splits the `netsh` output on '\n' and calls `ssidLine.ElementAt(1)`, which throws when the output has only one line, for example when the command fails or prints nothing useful. I'll use `ElementAtOrDefault(1)` with a null-conditional `Trim`, so `savedSsid` becomes null rather than crashing. Whatever reads `savedSsid` later still needs a look to be sure it tolerates null.

In the adapter logging loop, the "AdapterMacAddress" line reads `mo["InterfaceDescription"]`. That is a copy-paste slip. It should read `PermanentAddress`, and I should check that the queried class actually exposes that property, or the log will just show an empty value. After the loop, neither the `collection` nor `moSearcher` is disposed. Both wrap COM objects, so I'll dispose them once iteration finishes. A `using` block would be tidier, but explicit calls after the loop keep the existing structure intact.

The tray right-click handler runs `menuHideTimer.Tick += DispatcherTimerTick` every time. After several clicks, one tick fires the handler several times. Tracking a flag or moving the subscription into the constructor would also work. Unsubscribing right before subscribing is the smallest change, though, and is harmless when nothing is attached yet. The 1-second interval and `Start()` stay as they are.

In `RunProcessOutput`, `ReadToEnd` returns once stdout closes, but the process may not have exited yet and its handle is never released. Adding `WaitForExit` and then `Dispose` after reading keeps the returned output the same, adds only a brief extra wait, and stops handles accumulating across the many `netsh` calls. Tests should pin down four things. The label reads "Stop Wifihotspot" whenever the toggle starts checked. A one-line `netsh` output leaves `savedSsid` null without an exception. Repeated right-clicks produce a single handler call per tick. The MAC log line carries the address.